When clones are grouped by material name, every later clone in a group currently takes the first clone's entire material array. That wipes out its other materials and produces per-instance material copies. Only the material whose name matches the group key should be shared from the first clone, and each clone's other materials should stay untouched.

Right now the loop over htKeyList goes through each group in combineObjectsHt. For every entry after index 0 it assigns builder0.renderer.materials to builder1.renderer.materials. A clone holding several materials therefore loses all of them and gets the reference's full set, even though the group key names only one material. Reading and writing the materials property also probably instantiates material copies, so the clones may not end up sharing one asset.

I'll use sharedMaterials on both sides. I look for the first material in builder0's list whose name equals tKey. Every slot in builder1's array with that name gets replaced by it, and the array is written back. Nulls in either array are skipped. If builder0 has no material of that name, nothing is replaced. The sibling clipping script has the same bug and needs the same fix. A test should cover a multi-material clone and check that only the slots named tKey point to the reference's material, while the other slots keep their originals.